The navigator and Task Editor calendars have arrows that move the selection a month on or back. Nothing checks that what follows uses the days those arrows select. The View command should list the arrow-selected range, both for a single picked day and for a dragged week. The due-date and reminder OK buttons should store the moved day. The test helpers can click only one day, not drag across a range, and each test clicks the arrows in its own copied way. We want tests that reach these cases, so the arrow behaviour stays pinned down.

Today the shared helper that picks a day scans the navigator in steps of 3 pixels across its width and height. At each point it calls the non-public CellAt on DateControl through reflection. When a cell's Date equals the wanted day, it fires OnMouseDown and then OnMouseUp at that point and returns. If the scan ends without a match, it fails with "the navigator shows no cell for" and the date. That covers a single click only. The new View test needs a whole week dragged out in the navigator, and the helper has no way to make one.

I want the same helper to do both jobs by taking an optional last day. The pixel scan becomes a small local function that returns mouse arguments for any date, and it keeps the Assert.Fail when no cell matches. It needs a Return Nothing after the fail so the lambda compiles without a warning. The helper presses on the first day. If a last day is given, it moves to that day's cell before releasing there, so the control sees a press, a drag and a release the way a user makes them. The optional parameter defaults to Nothing, which for a Date means its minimum value, and the check compares against that. No real pick uses that date, so the default is safe to treat as "no drag".

I prefer one helper over a separate drag helper. Keeping both the scan and the reflection calls in one place matters more than saving a parameter. Passing the same day as both ends, as the View test does for its single-day case, only adds a mouse move onto the cell already pressed. That should leave a one-day selection.

The arrow clicks are the other need. ViewTests and EditorTests each read the Calendars collection by reflection and press at months(0).RightArrow or LeftArrow, offset by 2 pixels. That assumes the first month carries the arrow. With several months shown, each arrow probably sits on only one of them, so I want a helper that walks the CalendarCollection. It should press on the first month whose ShowRightArrow or ShowLeftArrow is set, depending on the direction asked for. It sends only OnMouseDown, as the inline code does now. One thing to weigh: if no month shows the arrow, the helper returns without acting. The tests' own assertions on the month or the selection should then catch it, though an explicit failure may be worth adding.

With both helpers in place, the callers change too. The bold-days loop in ViewTests and the reminder step in the editor test should call the new arrow helper instead of building mouse events themselves.

The tests should pin down these cases:
- In View, pick today and press ►. The selection should start a month later, and CurrentFolder's StartDate and EndDate should match the selection's ends.
- In View, drag a week starting on the navigator's FirstDayOfWeek and press ◄. The range should start a month earlier, and the folder dates should again match.
- In the Task Editor, after ► on the reminder calendar, OK should store the moved day at the time already beside it.
- On the due-date calendar, click the 5th and press ► twice. OK should store the date two months on. After reopening and pressing ◄ once, OK should store the date one month after the original day.